The music volume button sometimes shows an odd label such as "MUSIC: 60.00001%" instead of a clean "MUSIC: 60%". Floating-point error in the stored volume leaks into the text. The label should always show a whole percentage, both when the button first loads and after each tap.

In buttonMusicVolume, the label is built by multiplying the stored "MusicVolume" float by 100 and appending the result directly to the string. After repeated taps the stored value builds up float error, so 0.6 times 100 can print with stray decimals. The same expression appears in two places, once at setup and once after a click. Both need the same fix. The `<= 0.0` branch that shows the off state is not affected.

I round the product to an int with Mathf.RoundToInt. Truncating with a cast would turn 59.9999 into 59, and a format string would be harder to keep in line with the other volume labels. The SFX button has the same problem and gets the same treatment. A test should tap the music button until its label reads "MUSIC: 60%", do the same for SFX, and confirm the level's music volume matches with a tolerance.